ModuleLoadExceptionHandlerException carries needless noise: it calls GC.KeepAlive(this) at the end of the serialization constructor, ToString and GetObjectData, and holds values in one-off locals. This makes a simple exception type harder to read and suggests a lifetime concern that doesn't exist. Behaviour and the serialized form must stay exactly as they are.

Today the serialization constructor reads "NestedException" out of the SerializationInfo through a temporary name variable, then calls GC.KeepAlive(this). GetObjectData copies typeof(Exception) and NestedException into locals before AddValue and also ends with GC.KeepAlive(this). ToString builds its string into a local only so it can call KeepAlive before returning. Each of these is an instance method on a managed object that is still reachable through `this` and touches no native resources, so the KeepAlive calls do nothing useful, and the locals exist only to serve them. I'll fold everything back inline: read with the literal key, add with NestedException and typeof(Exception) passed directly, and return the string.Format result straight away.

The key string, the stored type, and the format arguments all stay the same, so the serialized payload and the ToString output don't change. The existing comment about storing as Exception stays. A round-trip test that serializes the exception with a nested inner exception and checks that NestedException comes back intact would pin this down. A ToString check with a null Message would also help.